The resource transformer methods that convert Exchange tasks between VSS and ESE naming carry misspelled names ("Transfrom", "Tranform", "Exchnage", "Resourses"). They are hard to search for and look careless. They should be spelled correctly, and every caller should keep working after the rename.

The scheduler code calls resourceTranformer.TransfromVssExchangeTasks after it builds the task list. Before saving, it calls TranformExchnageResoursesFromVssToEse to return Exchange mailboxes and databases to their ESE names. Both names have typos, while the neighbouring TransformTaskNames is spelled correctly, so the inconsistency stands out. I want to rename them to TransformVssExchangeTasks and TransformExchangeResourcesFromVssToEse. The behaviour stays the same. It is a pure rename, so the load-then-transform order and the transform-before-save order do not change.

The methods are defined elsewhere, so the declarations in the transformer type, and any interface it implements, have to be renamed in the same step. I still need to search the whole solution for other callers, and for reflection or string-based references, that would otherwise break or fail silently. The field name resourceTranformer is misspelled too. I am leaving it alone to keep this change narrow. A test only needs to confirm that the project compiles and that loading and saving still round-trip Exchange resource names from VSS back to ESE.